The main form's code is hard to read because of casts and conversions that do nothing. The first-start prompt turns the dialog result into a string and compares it with "6". The error messages wrap MessageBox.Show in a Convert.ToString whose result is thrown away. Arrays are cast to System.Array or string[] just to read a length or an element, and the join routine keeps spare locals. I want this noise gone so the intent shows plainly, with no change to what users see, to the checks, or to what gets written to the settings.

Today the startup path reads the movement step into `var__main_imovement` through an `(int[])` cast. It shows the first-start question only while `var__inidatei_firststart` is "0". It then casts the `MessageBox.Show` result to int, formats it with `cul`, and compares the string with "6". Only on that match does it set the flag to "1" and call `__inidatei_iniwrite`. The pattern validation shows several error messages, and each call is wrapped in `Convert.ToString((int)...)` with the result dropped. Every length check goes through `((System.Array)x).GetLength(0)`, and every element read goes through `((string[])x)[...]`. None of this changes behaviour. It only hides what the code means.

The "6" test is the easiest one to misread. The number 6 is what `DialogResult.Yes` converts to, so comparing with `DialogResult.Yes` directly keeps the same rule: Yes writes the flag, and No leaves it at "0" so the prompt comes back next start. I will shorten the comment so it states the rule without the magic number. The OK-only error boxes never use their result, so I can call `MessageBox.Show` as a plain statement. The messages, captions, icons and default buttons stay exactly as they are.

For the array casts, `var__main_spattern` and the three `var__inidatei_*pattern` fields are assigned from `Split`, so they are probably declared as `string[]`. If so, `GetLength(0)` and indexing work on them directly. Before I drop the casts, I still need to check those declarations and the declaration of `var__main_imovement`, because the code only compiles cleanly if the types really match. `Bitmap.Height` and `Width` are already int, so the `(int)` on them is dead. The `(bControls._pictureListItem)(object)` double cast on `GetItem` is the riskiest removal. If the declared return type of `GetItem` can't be converted directly, the compiler will refuse it. If a user-defined conversion exists, the direct cast could bind differently from the old route through object. I need to look at the `GetItem` signature before I simplify that line.

The join routine builds comma-separated text for three cases. The phone case builds into `var__main_siphone`, and the other two build into `var__main_sausgabe`. The element is read through an assignment into `var__main_hi` or `var__main_hio` so the code can null-check it. I plan to use `?? ""` on the indexed element. That keeps the rule that a null entry becomes an empty string but still takes its place between commas. With that change, `var__main_hi`, `var__main_hio` and `var__main_siphone` are no longer used in this method, so I remove them. The phone case then uses `var__main_sausgabe`, which it resets to "" at the start just as the other cases do. So no text carries over between calls, and the value written to the text box and to `var__main_spatterntextboxsave` is the same as before. The validation method keeps its own `var__main_hi` local, and that one stays.

I am deliberately not rewriting the double-typed loop counters, the string-held index `var__main_i`, or the `Convert.ToString(... % 2) != "0"` parity test. Those have their own quirks, and changing them would risk changing behaviour. This pass is meant to be a pure cleanup.

A test should pin down several things. First, answering Yes to the first-start prompt writes "1" and calls the ini write, while No leaves the flag at "0". Second, the pattern validation still rejects a single value, an odd number of parts, and a non-numeric part, and the last one reports its 1-based position. Third, the join turns a three-part array into "a,b,c" with no trailing comma, writes null entries as empty strings, and leaves the text box empty for an empty array, all three checked for the phone, SMS and email patterns.